In the riding-lesson appointment form, picking a template (Reitvorlage) in the subject combo overwrites the number of riders the user has set with the template's Anzahl. The Beritt form does the same with the horse count. The templates should no longer decide how many riders or horses an appointment has. The user's own count should stay as entered.

Today ComboBox_Betreff_SelectionChangeCommitted in Termine_Reitstunden stores the selected ID_RV. It then opens a connection, reads Anzahl from Reitvorlage for that ID and, if the value is above zero, writes it into NumericUpDown_Anzahl_Reiter. Any count the user typed before choosing the subject is lost. The query also swallows every exception. I'm dropping the lookup entirely and keeping only the ID_RV assignment, since ID_RV is what the template is still needed for. I'm changing the summary so it says the chosen template gives the assignment its prices, not the number of riders. Termine_Beritt gets the same treatment: its helper Reitvorlage_Anzahl goes away along with the call. Guarding the overwrite, for example only setting the count when the spinner is untouched, would still let templates dictate counts, which is what we no longer want.

The Lösche_Termine summary promises deletion of unbilled bookings. I'm trimming it to appointments and their assignments, which I probably need to confirm against its body. Whether anything else still reads Reitvorlage.Anzahl needs a look. A test should choose a template with Anzahl greater than zero after setting a different rider count, then check that the count is unchanged and ID_RV matches the selection.